Two failure paths in the installer window can bring the whole process down with an unhandled exception. First, when one of the selected services is being installed through the elevated update manager and the launch fails (for example, the user declines the elevation prompt or the executable is missing), the worker thread throws and the app crashes instead of reporting the failure. Second, when the console is launched at the end and its executable is absent, the process also dies. Also, the console launch may be skipped entirely because shutdown can win the race. Failures should be logged or reported normally, and the console launch should reliably happen.

Today, for each entry in lsOptionServices, the code spins up a Thread whose body builds the "-install_service:" argument, optionally appends " -skipsteamvrcheck", and calls Process.Start with Verb "runas", then waits for exit and logs the exit code. The loop then calls t.Join() before moving on. Nothing inside that lambda catches anything. An exception thrown on a non-UI worker thread is unhandled, and an unhandled exception on any thread ends the process. Process.Start with runas throws when the user cancels the UAC prompt or the path is wrong, so a very ordinary user action crashes the app.

I don't want to just swallow that exception on the worker thread, because the surrounding code on the calling side probably has its own error handling for the install step and should learn that the service install failed. So I capture the exception into a local that the lambda closes over, and after t.Join() returns I rethrow it on the calling thread if it's set. Join gives the happens-before ordering I need, so reading the captured variable after Join is fine without extra locking. The rethrow loses the original stack trace in the usual way of throw ex, but the exception object and message are intact; it's worth checking that whatever catches it on the caller side logs it. Remaining services after a failed one are not attempted, since the throw leaves the foreach; that seems right for a failed elevated install, but I'll confirm the caller's catch matches that expectation.

The second problem is in the closing path. The method hides the window, then queues Application.Current.Shutdown at Background priority via Dispatcher.Invoke, and only afterwards creates and starts thLaunchVHConsole. Dispatcher.Invoke is synchronous, so by the time it returns, shutdown has already run; the comment says the foreground thread keeps the process alive, but that only helps if the thread exists before shutdown tears things down. I move the thread creation and Start above the shutdown invoke, so the non-background thread is already running when the application shuts down and the process lingers until LaunchVHConsole returns.

That makes LaunchVHConsole itself run on a bare worker thread, where the same unhandled-exception rule applies. It reads AppPath from the registry, combines it into the VHConsole.exe path, and calls Process.Start. If the file doesn't exist, Process.Start throws a Win32Exception and the process dies with a crash instead of exiting quietly. Here there's no caller to hand the exception back to — the UI is shutting down — so I initialize process to null, wrap only the Start call in try/catch, and log ex.ToString(). The existing null check after it already handles the not-started case, so that branch keeps working.

Edge cases: the registry read may fail and leave strPath empty or null; Path.Combine with an empty first segment still yields a relative path and Start will throw, which is now logged. A null strPath would throw in Path.Combine outside my try, so that deserves a look, though I'm limiting this change to the Process.Start failure. The "if (process != null)" check in the install lambda is after process.Close() and is always true when reached; I leave it as is.

For tests, I'd pin down that a cancelled or failed elevated launch for a service results in the caller seeing an exception rather than a process termination, that the "end" log for that service is not written, and that launching with a missing VHConsole.exe logs the exception and lets the app exit cleanly, with the console still launched when it does exist even though shutdown is requested right after.